The message window class that drives the helper process keeps its own private copies of the window-message ids and of the expected ping reply. Its comments say the helper "must use the same values", but nothing enforces this. Both sides are meant to share one set of protocol definitions, and these local copies can drift from it without any warning. When they do, the helper never connects, or it gets killed as unresponsive. This class should use the same shared message definitions as the helper, with no duplicates of its own. Its behaviour should not change otherwise.

Right now DataTransfer declares four private ids: WM_TL_HELLO at 0x0464, WM_TL_EXIT, WM_TL_PING and WM_TL_CLOSE. It also declares PING_RESPONSE as 2018. WndProc waits for the hello, whose wParam carries the helper's window. The health check sends the ping and treats any result other than PING_RESPONSE as "not responding", then retries until it gives up. WaitProcessClosing sends the close message and waits for the exit message to clear attached. Each of these uses the local constants. The only thing tying them to the helper is a comment.

That is the real problem: the protocol lives in two places. The project already has shared definitions in Common for the same four roles. WM_NOTIFY_OWNER_IAMREADY is the hello, WM_NOTIFY_OWNER_IAMCLOSING is the exit, WM_HOW_ARE_YOU is the ping and WM_RELEASE_ALL is the close. HOW_ARE_YOU_REPLY is the expected ping answer. If this class reads those directly, there is a single source of truth and the private block can go.

One option is to keep the private names and set them from Common. That would mean fewer edits, but it keeps a second vocabulary for the same messages. The comments would go on talking about WM_TL_HELLO and WM_TL_EXIT when the code means something else. I would rather delete the private constants and name the Common members at each use. I'll also reword the comments: the class summary, the remark on executorHWND, the "waiting for" note before the poll loop, and the two comments in WaitProcessClosing. Then a reader sees the same names the helper uses.

There are some things I have to check instead of assume. First, WndProc uses one of these ids as a case label in a switch. That only compiles if the Common member is a compile-time const, not a static readonly field, so I need to confirm how Common declares it. Second, the actual values. If Common's numbers differ from 0x0464 through 0x0467, or its reply is not 2018, then this is a wire-protocol change and not just a rename. That is only correct if the helper is already built against Common. I need to confirm that before I claim behaviour is unchanged. Third, none of these ids should collide with another message that WndProc handles, such as the WM_COPYDATA branch.

Nothing else in the logic should move. Both ping checks keep their comparison: the first call, and the retry loop guarded by ReadyForWork. The hello check still requires lParam to echo masterHWND. The exit path still calls ForceCloseProcess. unexpectedEnd still brackets the requested close. Only the constants and their names change.

A test should start a real helper and pin down the whole handshake. The ready message has to reach WndProc and set executorHWND inside the startup poll. The health check has to get exactly the shared reply, so it never logs "TLC.Plugin not responding" against a healthy helper. A requested close has to produce the closing message, so attached clears before the roughly one-second fallback kills the process. It is also worth a test that fails to compile, or fails outright, if anyone reintroduces a local copy of these ids.